The lookup that reads a setup value from E_SETUP0 by PARAM and CATEGORY never returns the expected row. Its query names placeholders but supplies no values for them, and the placeholder text looks malformed. It also throws when the table name passed in is null. It should reliably return the configured query code for the given employee number and system.

Right now the SQL is built with DbConn.GetParamSyntax() wrapped around PARAM on both sides, giving something like ":PARAM:" instead of ":PARAM". That is probably not a valid placeholder. Worse, dictCtlParam is created empty and handed straight to FillReader, so nothing is ever bound. The query either fails or matches nothing. I'll rebuild the string as PARAM=<prefix>PARAM and CATEGORY=<prefix>CATEGORY. Then I'll add both entries to the dictionary, keyed with the same prefix and bound to sEmpNo and sSystem. I'm using the ParamSyntax property rather than the method. I still need to check that ParamSyntax exists on DbConn and returns the same prefix GetParamSyntax does, and that FillReader expects keys that include the prefix.

Inside the read loop, sTblName.ToUpper() throws if the caller passes null. Treating null as empty keeps the else branch, which reads column 1 (MEMO), so null callers get MEMO. A test should check three things: the expected row comes back for a known PARAM/CATEGORY pair, PQUERY selects DESCR, and a null table name returns MEMO without an exception.